Generated search and lookup commands fail when the session ID is not a plain number. The value is pasted into the SQL text bare, so the statement breaks. Every command passing @SessionID should send it as a proper string, and still send NULL when there is no session.

Right now the Search command for SysDataSP concatenates Utils.GetSessionValue(Sessions.SessionID, "null") straight after "@SessionID=". That works for a numeric session value or for the "null" fallback. Anything else, such as a GUID or another text token, lands in the EXEC text as an unquoted token, and SQL Server rejects it or misreads it. UserEntryID is numeric, so I leave it alone.

I want one small helper, Utils.SingleQuotesExceptNull, that wraps the value in single quotes but passes the literal "null" through untouched. That way a missing session still reaches the procedure as NULL and not as the string 'null'. It should probably also double any embedded single quote so the literal stays well formed. The same bare concatenation appears in many other models' Search and UserData lookups, including the MyCode.Utils variants, so all of them get the same wrap. A test should check two things: a non-numeric session ID comes out as a quoted literal, and an absent session still yields a bare null.